The developer overlay that the service screens build has two gaps. The frame-rate readout sits in the debug panel wherever its layout puts it, when it should be pinned to the screen's top right corner. The game's physics and time settings also never appear in the tuning tree. Testers need to see and adjust those settings alongside the other debug values, ahead of the other rows, and the bounce and friction settings should take effect on the ground and the wheels.

Today DebugTools builds the overlay with a panel that FEDebugGUI shows and hides. The panel holds a BindUGUIList with its template row, a DebugInput, an FPS text carrying UtilsFPS, and bound readouts such as the engine audio. The tester buttons are on the root. The FPS text is only a child of the panel, so nothing places it relative to the screen. Nothing in the scene creates the game settings component either, so its rows never reach the tree.

For the frame rate I keep the text where it is and add a UIAnchor with anchorViewPortPos set to (1, 1). That puts it in the top right of the viewport, placed by the GUI camera, so I don't have to hand-tune a RectTransform that would drift across aspect ratios. For the settings I create a "GameSettings" object under the root and add EKGameSettings. It probably registers its tuning rows when it wakes, so I create the object inactive and fill in groundMaterials and wheelMaterials first. Only then do I activate it, so its Awake sees real PhysicsMaterial2D instances ("Ground" and "Wheel") and not nulls. Since the rows are added as it wakes, before the panel's list is built out, they should come first in the tree. The summary comment needs updating to say so.

Still to check: whether anything else in the level actually uses these two materials, because otherwise the bounce and friction rows change materials that no collider holds. A test should check that the FPS text ends up at the top right corner and that the tree lists the game-settings rows ahead of the others. It should also check that changing a bounce or friction row updates the bounciness or friction on the matching material.